On the Cover screen's settings panel, the Sound toggle should turn the game's sound effects off and back on, but today I can't rely on it to do that. Separately, the analytics event sent when free mode is unlocked by watching an ad is labelled as a school-mode unlock, which makes the ad-unlock statistics misleading.

Cover already has handlers for the settings panel: it opens and hides it with UITween, and music has its own toggle. Sound effects are meant to be switched through the NotificationCenter: "CloseAudioSource" disables the AudioSources under the Sounds object and "OpenAudioSource" enables them again, probably handled by SoundOpenClose. Cover has no handler for the Sound toggle that posts either one. I'll add OnSoundChanged(bool isOn), which posts "OpenAudioSource" when isOn is true and "CloseAudioSource" when it is false. Broadcasting keeps Cover from having to find or hold the audio sources itself. The Sound toggle's value-changed event in the Cover scene still needs to be wired to this handler. I also need to check whether setting the toggle's initial state at load fires the event and mutes sound by accident.

Right after the ad-unlock branch that clears IsSchoolBusMode and loads Garage, the handler currently logs "unlock school mode by watch ad". This is probably the free-mode unlock path, so the label becomes "unlock free mode by watch ad".

A test should open Settings, click Sound and check that both sources under Sounds are disabled, then click Sound again and check that they are enabled.